The download-and-install code has several throwaway locals that only copy or hold a value for a single test: a boolean that repeats isLoudInstall, a temp holding a string comparison result, and a regEX holding a regex match result. They add noise and make readers hunt for meaning that isn't there. Clean them up so the logic reads directly, with behaviour left exactly as it is.

In the install loop, silentNeedShowUI is set to isLoudInstall and never changed before use. It decides whether the update is marked IsPending and the result saved, and it is passed to InstallSoftpaq. The name suggests a separate "silent but needs UI" idea that the code doesn't have, which is misleading. Using isLoudInstall directly in both places keeps the same value and makes the intent clear. In the directory scan, temp holds the result of string.Compare between the file name and downloadItem.ExecutableName, only to be compared with zero. In the sp file version check, regEX holds a Regex.IsMatch result used once in an if. I'll inline both into their conditions. I considered switching the comparison to string.Equals, or tightening the regex (the dot is unescaped, so it matches any character), but either could change behaviour. string.Compare here is culture-sensitive and case-sensitive, and I want this to be a pure cleanup.

Nothing outside these spots depends on the removed locals, since each is declared and used within a few lines. No signatures change. InstallSoftpaq gets the same boolean as before. Tests should confirm that a loud install still marks the update pending and saves the result before installing, that a silent one doesn't, that an exact executable-name match still sets alreadyDownloaded and TempDirectory, and that files matching the sp-number pattern still go through the version check.